The mapping profile that turns CRM records (packages, templates, signers) into e-signature SDK objects and back no longer builds against the newer AutoMapper release the project is moving to. It still relies on a configuration hook, member options and constructor signatures that the newer library drops. The profile needs to compile and run against the upgraded library with its current mapping behaviour unchanged. Records without an owner, and signers with fewer than two challenge questions, must still map cleanly rather than throwing, because connector syncs depend on these maps.

The profile sets itself up in an overridden `Configure()` method. Inside it, it chains `ForMember` calls that use `Condition`, `NullSubstitute`, `MapFrom` and, for `esl_authenticationmethod`, `ResolveUsing`. Two maps build `DocumentPackageAttributes` with `ConstructUsing` lambdas that take only the source (`Data.esl_package` or `Data.esl_template`). In the newer AutoMapper, `Profile.Configure()` can no longer be overridden, `ResolveUsing` is gone, and the single-argument `ConstructUsing` overload that this code binds to does not resolve any more. So the profile needs reworking rather than a version bump alone.

The structural fixes follow from the library. Configuration moves into the profile's public constructor, which is where newer AutoMapper expects `CreateMap` calls. The authentication-method resolver becomes `MapFrom` with a `(s, d)` lambda, and its body stays the same, so any method other than SMS or challenge is still stored as Email. The two attribute constructors take a second `ResolutionContext` parameter so they bind to the surviving overload. They ignore the parameter, which leaves the appended keys (`ClientPackageId`, `sdk`, and the rest) unchanged.

The less obvious part is `Condition`. In newer AutoMapper, `Condition` is checked after the source value has been resolved. `PreCondition` is checked before. Several members here depend on the guard stopping resolution. `SenderInfo` maps from `s.Owner` and is guarded by `s.Owner != null` on packages and `s.OwnerId != null` on templates. The challenge fields index `s.ChallengeQuestion[0]` and `[1]` under guards on `Any()` and `Count > 1`. If those guards ran after resolution, a signer with no challenge questions would throw an index error while `MapFrom` reads `ChallengeQuestion[0].Answer`. A template without an owner would also resolve `Owner` before the check. I switch exactly these guards to `PreCondition`. I leave the `Language` and `esl_smsphone` guards as `Condition`, because their `MapFrom` expressions are probably safe to evaluate either way. Still, I want to look at `Language` again, since `esl_language_package.esl_value` is dereferenced when the language package is null.

`Signers` uses a `NullSubstitute` of an empty `List<Ralnevio.ESL.SDK.Signer>`. The substitute stands in for a null source value, so its type should probably match the source member, the CRM signer collection, and not the SDK destination type. I change it to `List<Data.esl_signer>` so that a null signer collection on the record maps through the element map and is not handed in as the wrong type. The comment at the top of the profile says null collections stay null by default, so this member is the deliberate exception.

Other code probably needs updating with this. Any place that registers the profile through the old static `Mapper.Initialize`, or calls members of the older API, has to move to the newer configuration style, and that still needs a look across the project. The generated early-bound CRM classes and validators are also arriving alongside, so the `Data.` types the profile refers to have to line up with what is generated.

Tests should start by building a `MapperConfiguration` with this profile and asserting that it is valid. The tests should then pin down behaviour:
- A package and a template with no owner map without throwing and leave `SenderInfo` unset.
- Signers with zero, one and two challenge questions fill only the matching question, answer and mask fields.
- A placeholder signer leaves those fields untouched.
- An unrecognised authentication method maps to Email.
- A record with a null signer collection yields an empty `Signers` list rather than null.
- Package attributes still carry `ClientPackageId` equal to the record's id, and template attributes still carry the `sdk` entry.